Two problems in the file-receiving view. First, if the configured receive folder points to a drive that no longer exists, such as a removed USB stick or an unmapped network drive, creating the folder fails and receiving breaks. The receiver should fall back to a folder in the user's profile instead. Second, when the user opens the cancel confirmation and then chooses to continue, the screen stays stuck in the confirmation layout. It should go back to the normal receiving progress view.

Right now the constructor checks only whether receiveFilePath exists and calls Directory.CreateDirectory if it does not. When the drive root itself is gone, that call throws, so "always has a folder to open" does not hold. I'll test the root with Path.GetPathRoot first. If the root is missing, I'll redirect to a "receiver" folder under the UserProfile special folder, and the existing create-if-missing check then handles it. I'm only guarding the missing-drive case, not permissions or other failures. Because receiveFilePath is reassigned, OpenDirectory and wherever files get written should see the new path, but I still need to check that nothing cached the old value earlier. A relative path probably gives an empty root, and Directory.Exists("") is false, so that would also fall back. That edge needs a look.

ContinueRecv currently only clears waitConfirmContinueOrCancelRecv and isCanceled, so the text and buttons ConfirmCancel set stay on screen. I'll restore the receiving state directly: the receiving tip, no left button, the right button labelled cancel and bound to ConfirmCancel again, the progress bar visible, and progress text rebuilt from receivedSize and totalSize. The language keys need checking against whatever the initial receiving layout uses. Tests should pin down the fallback path when the drive is absent, and that after cancel then continue the layout matches the receiving state.